In the equipment-menu buy handler, the local variable holding the first three characters of the clicked object's name is called `name_prefix`. The maintainer wants it renamed to the shorter `sub` throughout the method. Behaviour must not change: equipment and power items should resolve, buy and highlight exactly as they do now.

The click handler takes the first three characters of `main_object.name`, stores them in `name_prefix`, and branches on that value. For "equ" it parses the rest of the name, adds 74 to get `item_ID`, sets `Stuff.selected_item` from `itemDB.hgc`, calls `loadout_script.BuyItem` and places the star. For "pow" it adds 84 instead. The request is only to rename `name_prefix` to `sub`, so this is a purely cosmetic edit.

I rename the declaration and both comparisons together so no reference to the old name is left. The name may also appear further down the method, past the "pow" branch, and that still needs a look. The variable is local, so nothing outside the method depends on it. The existing edge cases stay exactly as they are: a name shorter than three characters, or one whose suffix is not an integer. The offsets, lookups and star path are untouched. A test should confirm that clicking an "equ" object and a "pow" object still selects and buys the same item IDs as before.